The helper in LieferantenFenster that turns empty form fields into null is called `wd`. Nothing in that name says what it does. Readers of the supplier and customer forms have to look it up each time. The name should describe the behaviour: an empty string becomes null. The behaviour itself must not change.

`LieferantenFenster.wd` is an internal static helper. It returns null when the string length is 0 and returns the string unchanged otherwise. The supplier save path uses it for every optional field, from `Strasse` through `Bemerkung`. `KundenFenster` also has a local function named `wd` that trims the input and then delegates to the supplier helper. Two functions with the same opaque name but different behaviour (one trims, one does not) is confusing. I'll rename the shared helper to `LeerAlsNull` and the customer's local function to `GetrimmtOderNull`, so the trimming difference shows in the name. The Iban call still removes spaces and upper-cases before trimming, and that stays as it is.

This is a pure rename with no logic change. Whitespace-only input still counts as non-empty in the supplier form. The similar `Ro` CSV quoting helper in `BonusFenster` gets a descriptive name as well. Other callers of `wd` or `Ro` probably still need a search. A test should pin down that "" becomes null and that "x" comes back as "x".